When the initial upload's messages complete without an upload response that finishes the operation (for example, on an error or an empty reply), the initial-upload progress UI never closes and the view stays in its in-progress state. The initial upload should always finish cleanly once messaging completes.

Today the initial upload calls OperationStarted and then BeginSendMessages. It passes InitialUploadProgressCallback for progress and the generic SendMessagesCallback for completion. InitialUploadFinished appears to run only when the upload response itself is handled. If the messaging completes in some other way, nothing calls it, and the progress view model and operation state are left hanging. I don't want to touch SendMessagesCallback itself, because other send paths probably share it.

So I'll pass a dedicated completion callback. It first delegates to SendMessagesCallback so response handling stays the same. Then it queues a DtmOperation that calls InitialUploadFinished, run asynchronously on the UI thread, because the callback runs on fdt's MT context. Being queued after the response handling, it fires after any normal finish, so InitialUploadFinished has to tolerate a second call and do nothing if the upload is already finished. I still need to check that it does. Failures while starting the operation are logged through LogException and not thrown on the messaging thread. A test should cover both a normal upload and a failed or short response, and check that the progress UI closes once and only once.